The sun-position calculation in `Calculate(DateTime time)` is hard to follow because several local variables have names that do not match what they hold. The per-day orbital rate is called `fLocalDated`. The sine of the tilt is `sinD1`. The declination is `siD2`. A double day count carries an integer-style `i` prefix. Please give these locals names that say what they mean, in line with the neighbouring `cosDelta` and the `f` prefix. Azimuth and elevation must stay exactly as they are: this is readability only, so later fixes to the astronomy are easier to review.

Today `Calculate` converts latitude and longitude to radians and sets up a handful of locals. It then computes the sun's longitude for the day, the declination, and an hour angle, and passes them through `P2C` and `C2P` to get azimuth and elevation. The arithmetic reads fine, but the names work against it. `fLocalDated` holds 0.01721420632103996, which its own comment calls radians moved per day. `sinD1` is the sine of `fDelta`, the equatorial tilt, and it sits right next to a local already called `cosDelta`. `siD2` holds the result of `Math.Asin(...)`, so it is an angle (the declination) and not a sine, which is what "si" suggests. `iDayOfYear` is declared as a double, so the `i` prefix is wrong too.

The cause is plain naming drift, and the fix is to rename. `fLocalDated` becomes `fRadiansPerDay`, `sinD1` becomes `sinDelta` to pair with `cosDelta`, `siD2` becomes `fDeclination`, and `iDayOfYear` becomes `fDayOfYear`. Each name then matches its comment, and all but `sinDelta` follow the `f` convention the method already uses for most of its double locals. I considered going further, such as lifting the per-day rate and the tilt into class-level constants or collapsing the declare-then-assign pattern. I am leaving that out. It would move values away from the comments that explain them, and it would make this a structural change instead of a pure rename, which is harder to verify as behaviour-neutral. The literal values, the `time.DayOfYear - 1` zero-based day, the `(int)(fEquation + 0.5)` rounding and the argument order into `P2C` and `C2P` all stay untouched.

The edge cases come down to not altering any expression while renaming. `fL0` and `fM` are both scaled from the per-day rate. `fLambda` combines the rate with the day count. The declination feeds `P2C` as the second argument. Each of these has to pick up the new name and nothing else. The day count keeps its type and its zero-based meaning, so 1 January still gives 0. Because no shadowing or new scopes are introduced, the compiler will catch any missed reference.

The same cleanup belongs in the related files, where names likewise mislead. A scaling value named `percent` is really a factor. A list named `counties` holds countries. `lastGroupValidation` is just the last year-mod-4 group imported. `lastFixShimushStart` and `lastFixShkiaStart` actually track the end day of a run. Each of those is also a rename with no change to logic, and I will keep each one self-contained.

For testing, the point to pin down is that outputs are bit-for-bit unchanged. I would compute azimuth and elevation for a spread of dates and times before and after the rename, including 1 January, a late-December day, a leap-year date and a few latitudes and longitudes on either side of zero. Then I would assert exact equality. Any difference would mean an expression was altered rather than just renamed.